Two drag-and-drop problems in the timeline need fixing. When a clip with an incompatible video format is dropped, the "wrong format" error should name the clip's own format. Today it names the format taken from the clip's in-timecode instead. Separately, a drag that depends on the player's current timecode can crash when the player has no timecode. That case should not throw; the drag should simply go on as usual.

In the first drop handler, the format check already compares clipInfo.VideoFormat against m_model.TimeLine.Format. The error message, however, fills %1 with clipInfo.TCIn.VideoFormat. So the text can name a different format from the one that was actually rejected, and it also reaches through TCIn, which may fail if that is missing. I'll use clipInfo.VideoFormat in the message so it matches the check. clipInfo is already known to be non-null at that point.

In the second handler, getPlayerCurrentTc() can probably return null when nothing is loaded in the player. The code then reads VideoFormat directly and throws. I'll add a null guard. With a null timecode, the format check is skipped and the drop is not refused on format grounds. Refusing instead would block every drag whenever the player is empty, which seems wrong.

Tests should cover three cases. A mismatched clip should produce a message that contains its own format in parentheses. A null player timecode should not throw. A mismatched player format should still set the effect to None.